The activities absence form fails when it sorts its pupil rows. The ΑΜ column does not always come back as a 64-bit integer, and the form breaks on that instead of listing pupils. The list should load and sort whatever integer type ΑΜ holds, because absences cannot be recorded until it does.

The sort helper in FrmActivities_Absence orders the table in this sequence: the AM_Kanenas row last (through an IIf on a Like match), then class, surname, first name, and finally ΑΜ. It reads ΑΜ twice through r.Field(Of Long). Field(Of T) unboxes to exactly that type, so if the table gives ΑΜ as Int32, or probably as Double or Decimal from some providers, it throws InvalidCastException when CopyToDataTable runs the sort. The fix is to read the raw value and convert it with CLng at both places. That accepts any numeric type and keeps the sort keys and their order unchanged. It is the same approach as the CStr change to the AM lookups in Frmoffense.

Fixing the column type at the source would also work, but several tables feed this code and forcing one type on all of them is more fragile. A null ΑΜ still throws under CLng, just as it did under Field, so I am not changing that behaviour here. A test should seed pupils whose ΑΜ is an int together with the Κανένας row, open the form, and check that the rows come back sorted by class, surname, name and ΑΜ, with Κανένας last.